In Collectible, the field that remembers the first child's position for resets is called `startLocal`. That name suggests a local-space value, but the field holds a world position. Rename it so readers don't misread how the reset works. Behaviour should stay exactly the same.

On first activation, when `reloaded` is false, Collectible records `startY` from its own transform. It also stores `transform.GetChild(0).position` in `startLocal`. On later activations it restores both values: the object's y goes back to `startY`, and the child's `position` is set back to the stored vector. Both the read and the write use `position`, which is world space, not `localPosition`. So the value is consistent, but the name `startLocal` is wrong. Someone could "fix" the read to `localPosition` and leave the write alone, and the reset would break.

I could switch both uses to `localPosition` so the name becomes true. That would change behaviour, though, because only the parent's y is restored, so I'm not doing it. Renaming the field to `childStartPos` is purely cosmetic. It covers the declaration and its two uses. It is private, so nothing outside the class should refer to it, though a quick search to confirm is cheap. No behaviour test is needed beyond checking that the project compiles and that a reactivated collectible's child returns to its first recorded world position.